The remote pipe command handlers use vague or misspelled local names, such as a bare `flag` for the deserialized mode value. Readers of the preview-mode setter and its sibling commands have trouble telling what each variable holds. Rename these locals to say what they mean, without changing any behaviour.

The preview-mode command deserializes a bool from `Data`, assigns it to `ActionPanelHandler.PreviewMode.Value`, then reads the value back. If the stored value differs from the requested one, it reports `WrongState`; otherwise it reports `Ok`. The logic is fine, but the local is named `flag`, so the read-back comparison reads as "value != flag" and hides that it checks whether the requested preview mode was applied. The batch-mode and set-mode commands share this pattern. Other commands have typos like `oprionNone` and `orignalMoveType`.

I'll rename the local to `previewMode` and do the same across the sibling commands. The comparisons, the order of assignment and read-back, and the status mapping all stay untouched. This is a rename only, so there are no new edge cases. Any existing test should still show that a refused value yields `WrongState` and an accepted one yields `Ok`.